The report data model now names the replicate orientation values Vertical and Horizontal. Before, the exporters used Column and Row, and in some places R, C or the misspelled Horisontal. The spreadsheet table exporter, like the other exporters, still uses the old names, so the project no longer builds. Each exporter needs to use the new names and keep exactly the same layout: borders, merged header widths, replicate spacing and column registration. A saved report must export the same way it did before. Only the names in the model have changed, not what they mean.

In this exporter, the replicate orientation controls several things. It decides whether the top border goes on a first data row when no header row is shown. It also decides whether the left and right borders are drawn on every replicate column or only at the outer edges of a column block. It sets the pivot width used when merging header cells and how wide the merge can go. It sets the offset added to repSpacingInternal for each replicate. Finally, it sets whether a column registers a run of consecutive indexes from CurrentColumn or only CurrentColumn. Every one of these tests compares dataTable.RepOrientation (or gridTable.RepOrientation) against RepOrientation.Column or RepOrientation.Row. The model no longer has those members, so every comparison fails to compile.

The key point is which new name each old name maps to. The surrounding comments give it. In "column orientation" the replicates stack within one column block and the merge width equals the rep count. In "row orientation" the replicates are spread across separate columns: borders go on every replicate column, and each rep's offset is the number of rows before it. The Word exporter describes Horizontal as "all reps sit on one inner row". The HTML exporter gives Horizontal a column span of the maximum rep count, and for Vertical it loops over replicates. So Column becomes Vertical and Row becomes Horizontal. If I swap them, the code still compiles but every table lays out the wrong way. That is the real risk here, so I keep the mapping fixed and apply it the same way everywhere.

I could add a small translation layer, or keep aliases for the old names. That would mean two vocabularies for one concept, and it would hide the mismatch instead of fixing it. A straight rename at each call site keeps the logic exactly as it is and lets the compiler show me every place that needs changing. I leave the comments that say "column orientation" and "row orientation" alone for now. Once the new names settle, they are probably worth rewording so they don't read as contradicting the code.

The same model update also renames other enum members. Alignment's center, left and Center become Centre and Left. ShapeIconType.sirTriangle becomes Line. ReportChartSeriesOrientation.Vertical becomes Columns. So the HTML, Word and chart exporters need the same treatment. Any parts of the project I haven't checked yet still need a search for the old member names. The HTML exporter had the truncated forms R and C, which stand for Horizontal and Vertical respectively.

Tests should pin down behaviour rather than names. The repSpacingInternal example in the comments should hold in Horizontal orientation: reps of 1, 3 and 2 rows give offsets 0, 1 and 4, and in Vertical orientation every offset is 0. The maximum merge count should always be 1 for Horizontal. In Vertical, column registration should add a run of indexes, and in Horizontal it should add only one. The border checks should be asserted in both orientations, including a Horizontal case with rowspan 1 and no header row. Exports of a saved multi-replicate report should match the output from before the rename.